Two `WebException` catch blocks in the BluBox control server business code repeat the same fallback in both the if branch and the else branch: call `handleException` for `bluCard` and return an empty string. Clean up this duplication so the error path is easier to read and maintain, with no change in behaviour.

Each of the two `WebException` catch blocks has an if statement whose body contains a nested check. That check can return `string.Empty` early. When it falls through, the if body sets `errorMessage = handleException(bluCard, webException)` and returns `string.Empty`. The else branch does the exact same two statements. Since both branches end the same way, I can drop the else and put the single fallback after the if. It is a purely structural cleanup, and the early return inside the nested check stays as it is.

I also considered folding the conditions together, but that would move logic I haven't touched. Hoisting the common tail is the smallest change that keeps behaviour the same. I apply it identically to both methods, since they are parallel. A test should pin down three cases for each method: the non-matching path and the matched-but-fallthrough path both set `errorMessage` via `handleException` and return an empty string, and the early-return path inside the nested check is unchanged.